In the BrenConstructor shake-to-fire code, the acceleration deltas are held in bare locals named x, y and z. The names say nothing about what the values mean. The other weapon constructors have the same logic, and their locals are being given readable names. This one should read the same way, with no change in behaviour.

BrenConstructor smooths Input.acceleration into myAccelerometer1 to myAccelerometer3, using 0.1 of the new reading and 0.9 of the old value. It then subtracts the smoothed values from the raw reading to get three locals named x, y and z. Their Euclidean length becomes deltaAcceleration, which the comment below compares to 2.2 with a 0.5 s debounce. The bare names x, y and z look like positions, not deviations from the filtered baseline. The Chainsaw, HK416 and Cannon constructors hold the same computation in myInput, num or a, b, c, and they are all moving to deltaX, deltaY and deltaZ.

I'll rename x, y and z to deltaX, deltaY and deltaZ here. I'll keep deltaAcceleration instead of switching to the shakeMagnitude name the others use, because it already says what the value is. The change is purely local and the arithmetic is identical. The 2.2 threshold and the debounce stay untouched. A test would only need to confirm that the fire decision for a given acceleration sequence is unchanged.